The new-pattern dialog wraps almost every access to its knitting element data in an explicit cast to IRegionizedKnittingElementData. This happens when it sets the subtype, the default colors and needle actions and the name, when it rewrites technical rows, when it picks the first region, and when it localizes and inserts the filling element. The casts make the creation and filling code hard to read and hide what type the dialog really works with. The dialog's knitting element data should be exposed with its real regionized type, so this code reads directly and the compiler checks member access. Behaviour must stay the same.

Right now the dialog keeps its created element in the knittingElementData field and also reaches it through the KnittingElementData property. Both are declared with a type that does not expose StateData, MetaData, Presenter or KnittingElementSubType. So each use casts to IRegionizedKnittingElementData first, sometimes after a null-forgiving operator. That covers the subtype assignment after creation, the default front and rear color indices, the DefaultNeedleData.Update call, the "Noname" naming, the design symbol determination for DrawingModule, the needle action defaults, the technical row snapshot, choosing Regions.First() as the destination region, and the localizer and IKEIStruct setup for the filling insert.

The cause is a declared type that is too weak, not missing behaviour. Every element this dialog builds is apparently regionized, since the casts are unconditional and a wrong type would already throw an invalid cast. Declaring the field and property as IRegionizedKnittingElementData, or a type that derives from it, states what is already true. Each cast then becomes a plain member access.

I could add a private helper property that returns the cast value. That keeps the weaker public type and puts the cast in one place. But it leaves two names for the same object and still defers the type check to runtime. I would rather fix the declaration, so the assignment where the element is created is where the compiler checks the type. To do that, I need to look at what the factory or creation call returns and what the assignment into knittingElementData expects. If it returns the base interface, the single cast belongs there, or the factory signature should be tightened.

The edge cases are about nullability and anyone reading the property from outside. The null-forgiving operators stay where they are, because the field is still nullable before creation. Dropping them is not part of this work. Outside consumers of KnittingElementData, such as the code that opens the dialog and takes the result, probably still compile against a narrower type because the interface is more derived. Any code there that casts the result back can be simplified too, and code that assigns to the property, if it has a setter, must now supply a regionized instance. Those call sites in other files need checking. The interface declarations may also need a look if IRegionizedKnittingElementData does not already expose everything used here, for example Presenter directly on it as well as on StateData.

The order of operations in the creation path does not change. Templates load after creation and before filling, the default colors are set after InsertFillingElement, and modification tracking is reset after the name is assigned. The foreach still snapshots the technical rows with ToList before their needle data is replaced. Since only the access path changes, the runtime behaviour should be identical.

A test should pin down that creating a new pattern through the dialog still leaves the same state. The element should carry the chosen subtype, both default color indices should equal the selected color key, and the name should start with "Noname". For fully fashioned 1x1 or KW 1x1, the technical rows should get the selected front and rear needle actions. A filling-element case should confirm that the destination region is the first region and that the insert still works. Most of the real guarantee comes from the build, because any member the interface lacks will fail to compile and not throw at runtime.